When I pick Letter as the paper size for PDF output, the pages come out enormous instead of standard US Letter. Letter output should be 8.5 by 11 inches, like every other printed document, so that generated PDFs print correctly.

The mapping from PdfPrintOptions.PdfPaperSize to the WebKit PkPaperSize gives Letter the values "33.1" by "46.8". These are plainly not Letter dimensions. The other entries in the table, such as A4 at "8.3" by "11.7" and Legal at "8.5" by "14", are in inches. So 33.1 by 46.8 would mean a sheet roughly four times Letter in each direction. It looks like a value copied from a much larger paper size into the wrong row. The fix is to set Letter to "8.5" by "11", which is the standard US Letter size and matches the width Legal already uses.

I'm only changing this one entry. The rest of the table follows the same string-in-inches convention, so nothing else needs to change. A test should check that Letter maps to 8.5 by 11. Ideally it should also render a Letter PDF and confirm the page dimensions.